Importing a bank statement fails when an operation has no contractor account number, as with bank fees, interest or some internal postings. The whole file import crashes with a null reference error and no operations come through. Operations without a contractor account should import normally, with an empty contractor account. This matters for every statement-reading format, including the Deutsche Bank one.

When a statement is read, each XML operation is mapped onto an operation document. The contractor account is set by calling Trim on xmlOperation.ContractorAccount and passing the result to FBankingInfos.UndecorateAccountNo. If the element is missing from the file, the deserialized property is null and Trim throws. That aborts the whole import for what is really optional data. The same mapping appears in two places in this file, one of which parses the amount with a space as the group separator, and in two matching places in the DeutscheBank reader. I have to fix all four, or the crash just moves to another path.

I will substitute an empty string when the value is null and then trim. That keeps the field a string, the same as for accounts that are present. An empty account is what the existing code would already produce for an element that is present but blank. So downstream consumers see nothing new, provided UndecorateAccountNo accepts an empty string, and I should check that it does. I am not changing the Amount, Name or Address handling. Names and addresses are joined by concatenation, which already tolerates nulls. A test should feed an operation with no contractor account element through each reader and check that the import succeeds with an empty ContractorAccount. It should also check that a normal decorated account still comes out undecorated.